In SystemTipItem, the two cached CanvasRenderer fields have numbered names that don't say which one belongs to the background and which to the text. Anyone reading or changing the fade logic has to trace back to the setup code to tell them apart. Give them names that state what each renders, with no change in behaviour.

Right now the setup code fetches the CanvasRenderer from mBg into mCanvasRender1 and the one from mText into mCanvasRender2. Each frame the update path evaluates mAlphaCurve at mEllapsed and sets that alpha on both renderers. The comment already says the fade goes through the per-element CanvasRenderers, not a CanvasGroup. The numbered names hide which element each renderer drives, so someone changing the fade has to look back at the setup code. I'll rename them to mBgRenderer and mTextRenderer so the names match mBg and mText.

This is a pure rename of private fields, so nothing outside the class can refer to them. The only uses to update are the two assignments and the two SetAlpha calls. I still need to search the rest of the class for any other reference. I'm deliberately not reworking the fade into a CanvasGroup or changing how alpha is applied. No new test is needed. Existing behaviour, both elements fading to the same curve value, should just keep working.